Character path following breaks when a path has two consecutive identical points. The segment length is zero, so the ratio divides by zero and gives NaN or infinity, and the character's position becomes corrupted. Zero-length segments should simply be passed through, and movement should go on along the rest of the path.

The path update adds delta_time to _path_time and divides it by _path_length to get ratio. When a segment's endpoints coincide, _path_length is 0, so ratio is infinite, or NaN if _path_time is also 0. The overshoot branch then computes the carried-over time as (ratio - 1.0f) * _path_length, which turns into NaN or 0 times infinity. The same division is repeated for the next segment's ratio. Those NaNs would probably reach Lerp and leave the character stuck or off in NaN space.

I'll guard both ratio computations so a zero length gives 1.0f. That counts the segment as already finished. I'll also compute the leftover as _path_time - _path_length directly. For non-zero lengths this is the same value, but it avoids going through ratio, and a zero-length segment carries the whole elapsed time forward. Only one segment advances per call, so a run of duplicate points is crossed one per frame. That is acceptable. Tests should cover duplicate points mid-path and at the end, check that the position stays finite, and check that normal overshoot carry is unchanged.